In JoyStick_UI, the click handling that triggers a Button or ButtonBase under the topmost hit uses the cryptic local names `b` and `bb`. This makes the logic harder to read and review than it needs to be. Give those locals descriptive names, and keep the click and scroll behaviour exactly as it is.

The block takes the topmost raycast result, `list[0]`. It looks for a `Button` on that object, falling back to its parent if there is one, and looks for a `ButtonBase` the same way. If both are found, both run, `onClick.Invoke()` for the Button and `InputButton()` for the ButtonBase. Then it returns so that the frame skips scrolling. None of that is wrong. The only problem is that `b` and `bb` say nothing about which component each one holds, and with two near-identical lookups side by side it is easy to mix them up.

I am renaming them to `button` and `buttonBase`, matching their types, and I will not restructure anything. I could pull the "self or parent" lookup into a helper, since the code is repeated, but that changes the shape of the method for a naming cleanup. Both locals are scoped to this block, so nothing else needs updating. There is no behaviour change to test. A quick check that tapping a Button, a ButtonBase, and an object whose parent holds one still fires the same handlers is enough.